When several Amazon orders are selected and the custom data fetch is run, every position is fetched using the user account of the first selected order. If the selected orders belong to different users, positions of the other orders are requested with the wrong account, so their custom data is probably not returned or is fetched incorrectly. Each position should be fetched with the user of the order it belongs to.

Right now `AmazonGetCustomData` takes the `UserId` of the first element in `actionRunEventArgs.Element` and builds a single `miroDex` from it inside the `HandleTask` lambda. That one object is passed to every `CallAmazonHolCustomData` for all positions that `FindByAmazonBestellungenAndCustom` returns. The comment above it even says this outright. As soon as the selection mixes orders from different users, every position outside the first user's orders goes out under someone else's account.

I want to keep a small lookup of order to user, built from the selected view models as `OrderId` and `UserId` pairs. Inside the loop I then create the `miroDex` for each position from the entry whose `OrderId` equals `pos.Bestellung.cOrderId`. I could group positions by user and build one `miroDex` per user. But a per-position construction keeps the loop shape unchanged, and the extra object creation is probably cheap next to the remote call. I capture the pairs before the task starts, in the same way the ids list is captured now.

There is one edge case. `First` throws if a position's `cOrderId` matches none of the selected view models. Since the positions are looked up from the selected `AmazonBestellungId`s, a match should exist. Still, I should check that the view model's `OrderId` really carries the same value as `cOrderId` on the position's order. A test should select two orders with different users and assert that each position's call is made with its own order's user.